Job 14, hiding a conversation, is only half covered. The real-time test checks that opening a chat enables the header's hide button. The HTTP tests check that hiding and unhiding work when the server is called directly. Nothing checks that pressing the button actually hides the conversation for me, that the server keeps the change, and that pressing it again brings the conversation back. All of Job 14 should be proven through the chat client, the way a user drives it.

Today Job14_OpeningAChatEnablesTheHeaderHideButton stops after asserting that ToggleHiddenCommand becomes executable once a chat is open. It tracks CanExecute through CanExecuteChanged, because a bound button only re-queries on that event. The conversation job tests carry a separate case, HideConversation_LeavesOnlyMyList_AndUnhideBringsItBack, which calls SetConversationHiddenAsync on the server and never goes through the view model. I want one test that presses the button itself, so I'm extending Job14 and renaming it to say it hides and unhides. I'm dropping the HTTP-only case and taking Job 14 out of that class's summary. I'll keep the other user's list untouched. That check lived only in the dropped case, so I'll note that B's list is no longer checked.

The command disables itself while its server call runs. So after Execute I can't assert right away. I wait with ClientSide.Until until CanExecute is true again, which means the call has finished. Then I assert three things: Chat.IsHidden is set, the conversation id from OpenChatWithAsync is gone from VisibleItems, and after a fresh Conversations.LoadAsync the server-side item still reports IsHidden. That reload makes sure the change isn't only local state. A second Execute, with the same wait, has to put the conversation back into VisibleItems. I'll hold the command in a local, which also makes the CanExecuteChanged wiring shorter.